In the scan-code payment confirmation test, the local client variable is called `api38`. That name only echoes the S38/B38 fixture values and sits awkwardly next to the existing `api` test harness. Readers have to stop and work out what it stands for. The test should name the client after what it is, so it reads clearly and stays consistent with the other tests.

In `ConfirmsAScanCodePaymentOnce`, the test seeds a scan payment for table "S38" and bill "B38" through `api.Server`. It then creates an `InterfaceApi` and stores it in `api38`. With that instance it calls `payConfirm` twice and `payConfirmTableList` twice, once with `isConfirmed` true and once false. The numeric suffix ties the variable to the fixture data, not to its role. It also looks close enough to `api` that someone could mistake it for a variant of the harness.

I'll rename it to `interfaceApi` everywhere it appears in this method: the four call sites plus the declaration. Nothing else changes. The fixture values, the calls, the arguments and the assertions stay the same, including the check that the first confirm returns code "0" and the repeat does not. This is purely a readability change, so the test should behave exactly as before. I don't need a new test. The existing assertions still pin down the idempotent-confirm behaviour.